When the action panel gets pushed down below the top panel line, or the parent gets nudged back inside the horizontal screen bounds, the object's depth is lost. It snaps to z = 0 and can end up drawn in front of or behind the wrong layers. These corrections should change only the axis they are meant to fix and keep the existing depth.

Right now all three repositioning branches build a new position with the two-argument Vector3 constructor. That constructor sets z to zero. The vertical clamp moves ActionPanel to TopPanelLine.position.y - 210 when its y plus 150 is above the line. The two horizontal clamps move transform.parent to 30 units inside xMin or xMax once the background's edge comes within 3 units. Each of these silently drops whatever z the object had before. Anything layered by depth, or sitting at a non-zero z, jumps forward or back the moment a clamp fires.

The smallest fix is to pass the current z of the same transform being written: ActionPanel.position.z for the panel and transform.parent.transform.position.z for the parent. I considered copying the whole position into a local and changing only one component. That works too, but passing z explicitly keeps each line matching its neighbours and makes the intent obvious. The x and y logic and the thresholds stay exactly as they are. A test should put the panel and the parent at a non-zero z, trigger each of the three clamps, and assert that z comes out unchanged while x or y lands where it did before.